The axis-reading code in OldInputEvent has redundant nesting. In two places, inside a check on currentAxis.invert, it checks currentAxis.invert again before swapping 1 and -1. The axis lookup helper also stores its result in a variable named "tmp". Clean this up so the code is easier to read and review. Input values, the inversion behaviour and the error handling for bad axis names must stay exactly as they are.

In both axis-reading paths, the code enters a block guarded by currentAxis.invert and then tests currentAxis.invert again before flipping 1 to -1 and -1 to 1. The inner test can never be false at that point, so it only adds nesting. Collapsing it into a single guard keeps the behaviour the same. A 0 still stays 0, as the existing comment says, and other values pass through unchanged. I'm keeping the explicit swap of 1 and -1 rather than negating the value. The comment says inversion only swaps 1 and -1, and plain negation would also change any other value this reads, so that is a behaviour change I don't want to bring in quietly.

In GetInputAxes I rename "tmp" to "axis". Nothing else in that method changes. It still passes the variable as an out argument to OldInputManager.instance.GetAxis, catches the exception, logs the same error, and sets name to "empty" on failure. This is part of the same tidy-up of throwaway names in the other scripts. A test should check that an inverted axis returns -1 for 1, 1 for -1 and 0 for 0, and that an unknown axis name gives an axis named "empty".